When a state's win effect starts, the level win never happens. After a boss is beaten and the game moves on to the next state, the rate-us prompt never comes up. The win flow should trigger from the win effect, and players should get the rate-us prompt after a boss win.

StatesManager.Init today subscribes to ResetPlayerProgressSignal, collects the states and sets up the saved stage. Nothing listens to StartStateWinEffectSignal, so the win effect plays and nothing completes the level. I subscribe in Init with a small lambda that ignores the state argument and dispatches ProcessLevelWinSignal. That keeps the effect view unaware of the win flow. Whatever handles ProcessLevelWinSignal probably ends up in the state-win processing that records the boss win, but I still need to check that the chain doesn't run the win twice.

In the win path, after PlayerProgressTracking records the boss win and AdvanceToNextState runs, I dispatch TryShowRateUsSignal. Placing it after the advance means the prompt shows up for the new state and the progress is already saved. The "Try" name suggests its handler decides whether the prompt actually appears. A test should check that firing the win effect leads to one level win, and that a boss win makes one rate-us attempt.